Completion notifications for the asynchronous file and folder operations on this client are not wired to the events that callers subscribe to. The completion callbacks for Move, MoveDatastoreFile, Copy, CopyDatastoreFile, Delete, DeleteDatastoreFile, MakeDirectory, ChangeOwner, CreateFolder, MoveIntoFolder and CreateVM each check and invoke a differently named member. The result is that a handler attached to, say, Move_TaskCompleted may never hear about the outcome, including failures. Each completion should be raised through its properly named public event, so subscribers reliably receive Results, Error, Cancelled and UserState.

Each of these eleven completion callbacks follows the same shape. It null-checks a member with an unclear short name (fp, fq, fr, fs, ft, fu, fv, fw, fx, fy, fz). If that member is set, it casts the argument to InvokeCompletedEventArgs and calls the member with freshly built event args. Nine of them wrap Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type. MakeDirectory and ChangeOwner pass a plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. When the member is null, everything is dropped, including any Error.

The event args types, Move_TaskCompletedEventArgs, CreateFolderCompletedEventArgs and so on, make clear which events these callbacks are meant to feed: Move_TaskCompleted, MoveDatastoreFile_TaskCompleted, Copy_TaskCompleted, CopyDatastoreFile_TaskCompleted, Delete_TaskCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted, ChangeOwnerCompleted, CreateFolderCompleted, MoveIntoFolder_TaskCompleted and CreateVM_TaskCompleted. A caller subscribes to those public names, not to fp through fz. If the short-named members are not the backing delegates of those events, subscribers are never invoked and failures vanish silently. I still need to look at how the events and the short-named members are declared. I expect these events are probably field-like, so the callbacks can test and invoke them directly inside the class.

The fix I want is to have each callback test and raise its named event directly, keeping everything else identical. That means the same cast, the same args type per operation, and the same forwarding of Results, Error, Cancelled and UserState. One alternative is to keep the short names and alias them to the events. That would leave the indirection in place, and every reader would still have to map fp to Move and fz to CreateVM by hand. Using the event names makes each callback self-describing and matches the args type it builds. I am not adding a new dispatch helper. The eleven bodies are identical in form, and a shared helper would have to paper over the two callbacks that use AsyncCompletedEventArgs.

Edge cases stay as they are. With no subscriber, the null check still skips the call, so unobserved completions are still discarded, as the surrounding comments describe. UserState is still passed through unchanged, which is what lets a caller distinguish several concurrent moves. Cancelled and Error still come straight from InvokeCompletedEventArgs. MakeDirectory and ChangeOwner keep their no-result shape.

Other things need attention alongside this. The short-named members probably become unused, so their declarations should either go or be confirmed as the events' backing fields. The comments inside these callbacks still say "if fp is null" and so on, and should be reworded to name the events. The Begin/Async methods that create the SendOrPostCallback delegates for these callbacks need a quick check, to confirm they still point at these OnXxxOperationCompleted methods.

A test should start an async Move with a known UserState while a handler is attached to Move_TaskCompleted. It should assert that the handler fires once with that UserState and with the service's Error when the call fails. It should repeat this for at least one result-less operation such as MakeDirectory, checking that the args are a plain AsyncCompletedEventArgs. It should also confirm that with no handler attached, completion raises nothing and does not throw.